The Bezier helper and nearby gameplay scripts are hard to read. Loop variables and locals have generic names like num and vector, and `base.transform` is used where plain `transform` would do. Clean these up so the curve math reads clearly, without changing any behaviour.

GetBezier steps a parameter from 0 while it is below 1, in increments of 0.1. At each step it evaluates the quadratic curve in nested-lerp form, adds the point, and after the loop appends toPos so the end point is always present. The parameter is called num and the point is called vector, which hides that this is the curve's t. I am renaming them to t and point. The formula itself and the float stepping stay exactly as they are, so the number of samples does not change, including any float drift near 1. I am not switching to an integer counter, because that could change the point count.

In the instantiate branch, `base.transform.rotation` becomes `transform.rotation`. That is the same member, since this class derives from MonoBehaviour and does not shadow it. The same style cleanup is going into ArrowControl and BowControl. A test should check that GetBezier returns the same points as before, for example (1,1) at t = 0.5 for the points (0,0), (1,2), (2,0), and that toPos comes last.